When loading a contact fails, or when looking up the contact's country or languages throws, the contact view model can end up stuck. The busy indicator never clears, and anyone awaiting the load either never finishes or hits a second error. Loading should always end cleanly. Failures should reach the awaiting caller as a faulted result, and the busy state should be reset every time.

Right now the ContinueWith callback after GetContact checks task.Exception and calls taskCompletionSource.SetException, but then it keeps going. It reads task.Result, which throws again on a faulted task. Because the callback is an async lambda, that throw ends up inside a task nobody observes. SetResult(true) and SetIsBusy(false) never run. The same happens if GetCountry throws or the awaited getLanguages faults. Even if execution somehow got past that point, calling SetResult after SetException would throw, because the completion source is already set.

I'll wrap the body in try/catch/finally. After SetException the faulted branch returns immediately. SetResult moves inside the try, so it only runs on success. The catch uses TrySetException, not SetException, so it cannot throw if the source was already completed. SetIsBusy(false) goes in finally, so every path clears the busy flag. A simpler guard that only adds the early return would still leave GetCountry and getLanguages failures unhandled. The comments about PreferredLanguage keeping its previous value or staying null still hold, because that logic doesn't change.

Tests should cover three cases. When GetContact faults, the awaited task faults and IsBusy returns to false. When GetCountry throws after a contact loads, the same holds. On the happy path, the task completes with true and IsBusy is false.